The app uses the Inter typeface, but nothing registers it with MAUI. Text meant to be in Inter falls back to the platform default, so the design looks inconsistent. We need the regular, medium and semibold weights usable by alias throughout the UI.

Right now the builder chain in MauiProgram goes UseMauiApp, the community toolkit, Mopups and then UseSkiaSharp, and nothing registers fonts. So any FontFamily alias that styles or XAML point at Inter cannot resolve, and text renders in the platform font. The fix is to add a ConfigureFonts call to the same chain. It registers Inter-Regular.otf, Inter-Medium.otf and Inter-SemiBold.otf under the aliases InterRegular, InterMedium and InterSemiBold. That puts it next to the other builder setup, so the Android compatibility handler block below it stays as it is.

The .otf files probably still need to be placed under Resources/Fonts so that MAUI's MauiFont item picks them up. Any styles that use these aliases need checking for exact spelling, because a mismatch fails silently into the default font. A test should start the app on Android and confirm that labels render in Inter at each of the three weights, not in the fallback font.